Symbol message handlers across the codebase compare incoming message ids against several unrelated sets of names. This file uses SKeyID, and other files use Constants, SysMsgEnum, SMessages and SSymbolEvents, all for the same mouse, resize and enable events. That makes it easy to match the wrong id and hard to see which events a symbol handles. Every handler should recognise these events through one shared set of message names.

In this sound symbol's Msg switch, the note handling reacts to SKeyID.IDK_MOUSEDOWN, IDK_MOUSEMOVE, IDK_MOUSEUP, IDK_MOUSEHOVER and IDK_MOUSELEAVE, each cast to int. A key-id enum is an odd place for mouse messages. Other symbols use their own constants for the same events, so a sender and a receiver can disagree on an id without anything flagging it. I'm moving this switch onto SMsg, the set the other handlers are adopting: MOUSE_DOWN, MOUSE_MOVE, MOUSE_UP, MOUSE_OVER_ENTER and MOUSE_OVER_RELEASE. I keep the int casts because msg is compared as an int here. The hover case maps to MOUSE_OVER_ENTER and the leave case to MOUSE_OVER_RELEASE. It is the leave case that hides the tooltip through SSymbolManager.HideToolTip, so that pairing has to stay right.

The case bodies stay as they are. That covers the Slide check on move and the left-button check with CurrentMouseNote on release. Other senders and receivers, such as the toolbox buttons, the designer's tracker forwarding and the enable handling, move to SMsg as well. Whether SKeyID still has other users needs a look. A test should send each SMsg mouse event to this symbol and check that a note starts, slides and stops, and that leaving hides the tooltip.